Angle constants are spelled inconsistently across the VxLib shape builders and the camera controls. Everywhere, pi is written as a cast of the double-precision Math.PI to float, which is noisy and easy to get subtly wrong, as in the mixed sign and cast placement in the camera buttons. The wanted outcome is that angles read cleanly as float constants, with unchanged geometry and camera behaviour.

In this shape file, the grid is laid flat and the x and z axis arrows are oriented by rotating a quarter turn, written as (float)Math.PI / 2 about LEFT, FORWARD or DOWN. Each site computes pi in double, casts it, then divides. That works, but the cast repeated at every site clutters the transform chains. The same pattern shows up in the cube faces, the parametric surfaces and the camera yaw/pitch/roll handlers. In those handlers the minus sign and the cast sit in different places, for example (float)-Math.PI/16 versus -(float)Math.PI/16.

I'll use Mathf.HALF_PI for the quarter turns and Mathf.PI elsewhere. The helpers already call Mathf.Cos and Mathf.Sin, so a float constant belongs there too, and that beats adding a local constant per file. I still need to check that Mathf actually defines HALF_PI and PI as floats equal to the current values. If they are, the rotation angles are the same within float rounding. A test should pin that down by checking the axis arrow and grid vertex positions, and the cube face orientations, against the current output within a small epsilon.